The test harness's simulated app exit does not fully reset the app. It only clears a hand-picked set of static state, so any other static field in the app or Android assemblies survives a "restart". Tests that restart the app, such as the new SMS tests, need the restart to match a real process end, with all static state gone.

Today, Exit calls ActivityThread.Exit and then resets a fixed list by hand. It nulls the non-public static fields of GlobalEvents, sets MainPage.MqClient to null, sets MainPage.LastMqttMessageTime to DateTime.MinValue, and clears SensorHistory.Data. Whenever someone adds a static field, this list has to grow too, or state leaks from before a restart into after it. The SMS tests lean on restarts to prove that state is actually persisted and reloaded. With a hand-kept list, a test could pass only because a static was never cleared.

Rather than keep extending the list, I'll treat a restart as a process end. I'll go through every type in the assemblies of App and MainActivity, skipping generic type definitions. For each one I'll set every writable static field to null, skipping const and readonly fields because they can't be assigned, and then re-run the type initializer so field defaults and readonly values come back. This means the explicit resets and the Data and Events imports are no longer needed.

I still need to check that nothing in those assemblies depends on running its type initializer only once. A test should restart after SMS-driven state is applied and assert that the pages show it again.